The transient friction panel still calls the list helpers on its model combo box under the RENVEVIA-prefixed names: the add, indexed-list and set-selected-item members. Other forms that use these list and combo controls are moving to the AFT-prefixed names at the same time. This panel has to follow, or it will no longer line up with the shared controls. Behaviour must not change. The "Simple" and Brunone choices, their values, the default first selection and the reset when Constant is chosen should all work exactly as they do now.

The panel fills CMB_TransientFrictionVariableType with "Simple" at value -1. It adds "Advanced - Unsteady Brunone" at value 1 only when FORMMDI.SlurryModulesAccess is not the settling module. It then calls BindEnd and selects item 0 as the default. On load, a stored TV_Simple or TV_Brunone model checks OPT_TransientFrictionVariable and selects the item by value. Picking OPT_TransientFrictionConstant resets the selection to -1 and disables the combo. Every add and selection in these steps goes through a RENVEVIAList* member. Alongside this, CurveFit_Form and GraphData_Form are switching their calls to AFTListAdd, AFTList and AFTListSetSelectedItem, and fields typed RENVEVIAListBox and RENVEVIAComboBox become AFTListBox and AFTComboBox. So the shared controls probably now expose the members under the AFT names, and this file needs the same rename.

I only swap the names. The arguments, values and order of calls stay the same, so the comment saying item values match transientFrictionModelEnum still holds. I won't add any kind of compatibility layer here, because the other forms are being switched directly too. Other things are left as they are, including GlobalDeclarations and BindEnd. The combo's declared type lives in the designer partial, which I still need to check. If that field is typed with the RENVEVIA prefix, it has to be renamed as well.

A test should pin down three things. First, outside the settling module both items are present and item 0 is selected after load. Under settling, only "Simple" is listed. Second, a stored TV_Brunone model is reselected by value. Third, choosing Constant resets the selection to -1 and disables the combo, and switching back to Time Varying re-enables it.